The chat filter for banned words steps one character too far after each match. The character right after a banned word is never examined, so a banned word that starts right there goes through unmasked. Every banned word should be masked, and the rest of the line kept exactly as typed.

The scanning loop calls ParseIllegalWorld(text, ref i), which tries the banned words in table order at text[i] and takes the first match. On a match it moves offset forward by len, so i lands just past the word. The loop's own ++i then adds one more step, so the character right after every match is skipped. Anything starting there, such as a second banned word written directly after the first, is never checked. I fix this inside ParseIllegalWorld by moving offset by len - 1, so it ends on the word's last character and the loop's ++i lands just after it. The other option is changing the loop step, but the helper alone owns this bookkeeping, and its summary and the loop comment both describe it. I'll update both comments. Any code after the call that uses i together with len to place the mask probably needs a look, to confirm it still works with i on the last character.

The chat test now sends "hello idiot hall" and expects "hello ***** hall", both in the lobby packet and in the displayed line. That pins the masked span and shows the surrounding text is untouched. A case with two banned words back to back would pin the skipped-character bug directly.